When an API call fails and the response body is not the expected JSON error object (for example, an empty body, plain text, or a JSON array), building the error object throws instead of giving a usable message. Failed responses should always produce an error with some readable message.

The JsonErreur constructor that takes an IRestResponse deserializes response.Content into a dynamic and reads Message, ExceptionMessage, ExceptionType and StackTrace from it. When the content is null or empty, DeserializeObject probably returns null, and reading a member off a null dynamic throws a RuntimeBinderException. A JSON array or a bare scalar gives an object with no such members, which is likely to fail the same way. So the error handler itself crashes on exactly the responses where we most need a message. Plain text that is not valid JSON makes the parser throw its own exception, which is a separate case.

I'll catch RuntimeBinderException specifically, not every exception, so real faults elsewhere still surface. In that case Message falls back to response.ErrorMessage, then response.Content, then an empty string. The other three properties stay unset. I still need to check whether callers expect ExceptionMessage to be non-null. Tests should cover an empty body and an array body, each giving the fallback message, and a proper JSON error, whose fields must still be filled.